In the whichSHOOT spawner, the random unit vector that positions each spawned node is stored in a variable whose name says nothing about its purpose. Readers have to trace its use to see what it holds. Give it a descriptive name so the spawn-position math reads clearly. Spawn behaviour must stay exactly the same.

The spawn routine in whichSHOOT resets count and draws a vector from Random.onUnitSphere into a local called zz. Only two parts of that vector are used when building vs. The x component is scaled by 30 for the horizontal offset. The absolute value of z plus one, times distance, sets the depth. The nearby comment says depth always lands between 35 and 70. The name zz hides that this is a random direction. It is also easy to misread as being about the z axis alone, even though x is used too. I am renaming it to dir, which says what Random.onUnitSphere returns.

This is purely a rename, so the declaration and both uses in the vs constructor must change together. newy, oldy, and the Instantiate call keep their current form. The variable is local, so nothing outside the method refers to it. No test should see any difference: spawned nodes should keep the same x spread and the same depth range. The same kind of cleanup is being done in the other scripts, for example aaa becoming dot and i becoming battery.